The FTP importers build the download address as the checked base URL, then an extra slash, then the file name. The result is "base//file", which only works if the FTP server tolerates it. Requests should go to "base/file", the same address the HTTP importers already use.

Right now this FTP importer formats its request URL as "{0}/{1}" around the result of CheckUrlName. The comment on that line admits CheckUrlName already ends the base in a slash, so we always send a doubled slash. The HTTP importers simply concatenate CheckUrlName's result with the file name. One of their comments even says it adds no extra slash, "unlike the FTP importer". I would rather not strip slashes from CheckUrlName's result or trim the file name, because the helper already guarantees the trailing slash. The simplest consistent fix is to drop the literal slash from the format string and update the comment.

The same "{0}/{1}" pattern sits in the other FTP importers, so they need the same edit. While I'm touching the HTTP importers, I'll wrap their WebClient in using blocks so it gets disposed. A test should check that a base URL, with or without a trailing slash, yields exactly one slash before the file name.